The BSP tree code gets several geometric queries wrong. If a point falls through the positive branch into a region leaf, it is classified by recursing into that leaf rather than being reported as outside. Splitting a line segment by its overlaps drops the gap after the last overlap. When there are no overlaps at all, the whole segment is not returned. Computed overlap segments can also point the wrong way. All of this corrupts later boolean and clipping results, so each case should give the geometrically correct answer.

In GetPointPosition, when the point ends up on the positive side and PositiveChild exists, the code recurses into it even if that child is a region leaf. The comment there says the positive branch is always taken, region leaves included. A positive region leaf is outside space, so I will return PointPosition.Outside directly when PositiveChild.IsRegion. I am not touching the other branches. Next is the method that walks arrangedEdges along the line and emits the gaps. It loops until startPoint equals line.EndPoint, but it breaks as soon as arrangedEdges is exhausted. The comment there admits two faults: the trailing gap is never emitted, and an empty list produces a segment to an undefined point. I will guard the empty case before the loop and return the full line. At the exhaustion break, I will emit startPoint→EndPoint, but only if they differ, so an overlap that ends exactly at EndPoint does not leave a zero-length segment.

The overlap helper currently builds its segment from points[0] to points[1] in whatever order the points were found. The gap walker probably assumes overlaps run along the line, so I will order the two points by their distance from splittingLine.StartPoint. I prefer this to reversing the result at each caller. Callers that compensated for random orientation still need a check. Tests should cover a point that lands in a positive region leaf, an empty overlap list, an overlap that stops before EndPoint, one that ends exactly at EndPoint, and an input whose overlap points come out reversed.